The `SetAt` helpers for the native map wrappers reach their slot lookups through a scatter of unclear per-type names such as `dgp`, `dgs`, `der`, `dhd`, `dic`, `dif`, `djz` and `dkk`. Other call sites, like the folder-id and device-flag map fills, do the same. Nobody can tell from the name that these are the map's subscript operator, and so the code is hard to read and review. I want every such slot lookup to read plainly as the map's indexer, with no change in behaviour.

Right now each `SetAt(e, key, newValue)` gets a slot pointer from a per-map-type function with an unclear name, then writes to it. Some overloads call `op_Assign` on the slot. Others write straight through it or cast it to `int*` and store the value. Every one of these lookups does the same job as `operator[]` on the native map: it returns a reference to the value slot for the key. The only real difference between them is the argument types. A single overloaded name, `op_Subscript`, says this directly and lets C# overload resolution pick the right overload from the map pointer type, so each call site no longer needs its own distinct name.

The change is a rename, not a rewrite. I keep each call's shape as it is: the `op_Assign` calls, the `(int*)` casts, the `(int)` casts on pointer values, and the `GCHandle` slot handling in the device-pointer overloads. Only the callee name changes. The risk is ambiguity. Every overload needs a distinct first parameter type, such as `abh*`, `il*`, `hb*`, `zk*` or `zi*`, so that resolution is exact. I also need to check the return types, since some callers write through the result without a cast and expect a typed pointer.

The rename spans several partial `Module1` files. It covers `SetAt` overloads, the loops that fill `folders` and `pMap`, and probably more call sites elsewhere. The old helper declarations have to be renamed to match, or the build breaks. A test should fill a map through `SetAt` and read it back, confirming that keys and values round-trip as before, including the `GCHandle` target updates.